Reaching a singleton currently means writing `SingleScript<GameManager>.instance`, `SingleScript<LevelDummyHolder>.instance` and so on throughout the gameplay code. That is verbose and ties every caller to the generic helper. Callers should reach each manager directly as `GameManager.instance`, `LevelDummyHolder.instance`, and likewise for the others.

In this class, construction subscribes `OnLevelCompleteCallback` to `LevelComplete_Event` through `SingleScript<GameManager>.instance`. Activation calls `GenerateNewBeamEvent` through `SingleScript<LevelDummyHolder>.instance`. The same generic indirection recurs in ControlProxy, GlassObject, BeamObject, BudObject, DoorObject and others, for Player, InputManager, AchManager and GameGUI too. I want each type to expose its own static `instance`, so that call sites read as plain `Type.instance` and the wrapper stops leaking into gameplay code.

I rewrite the accesses to the type-level `instance` property without changing which object they resolve to or when. The event subscription and the beam-event call stay where they are. I still need to check that every one of these types actually provides a static `instance`, probably by inheriting from a generic singleton base. I also need to check that lazy creation or lookup behaves as before, especially during early startup when `GameManager` may not exist yet. Anything still referring to `SingleScript<…>` has to be updated so the project compiles. A test should show that level completion still fires `OnLevelCompleteCallback` and that activating an object still triggers a new beam event.